Double-clicking a row in the voucher-conversion form's grid does nothing: neither the voucher nor the source record opens. Pressing Escape also leaves the form open. Double-click should open the right record again, and Escape should close the form, as users expect.

DGV_CellDoubleClick holds all the logic. A double-click in Cln_IdSanad opens the voucher form, and any other column opens the source record chosen by Cln_IdTypeSanad. But the method has no Handles clause, so nothing in this file connects it to the grid's event. Unless the designer file wires it, which I still need to check, it never runs. I'll add Handles DGV.CellDoubleClick rather than an AddHandler in Load. That matches the WithEvents style the designer probably uses. If the designer also wires it with AddHandler, the handler would fire twice, so I have to remove one of the two.

For Escape, I'll add a KeyDown handler on MyBase that closes the form when e.KeyCode is Keys.Escape. Form-level KeyDown only fires while the grid has focus if KeyPreview is True, so I need to confirm that setting in the designer. A test should check that a double-click in each kind of column opens the right form exactly once, and that Escape closes the form while the grid has focus.